Some local names in the mod's C# code don't follow the project's conventions, which makes it harder to read and review. In the part-building loop, a local is written in snake_case (part_object) instead of camelCase. Elsewhere, a namespace alias for UnityEngine.UI has a misleading name. Tidy these up without changing any behaviour.

The loop walks over data.parts and makes one GameObject per part, named "Seven_" plus the part name. It parents the object under visual. Headgear parts are then reparented onto nodes[headNode] and get a MeshFilter and MeshRenderer. Every other part gets a SkinnedMeshRenderer whose bones map through nodes. All of this goes through a local called part_object. That is the only snake_case local in the fragment, next to camelCase names such as renderers, skinned, renderer and headNode. The fix is a pure rename to partObject at every use in this loop: the creation, the two SetParent calls, and the three AddComponent calls.

I'm keeping the rename local. Touching the GameObject name string or the parenting order would change runtime behaviour, which is out of scope. The same cleanup also renames the UConfig alias for UnityEngine.UI to UI in the link menu file, and I'll follow it through every qualified use there. No behaviour test is needed. A build that compiles, and a check that the part objects still show up as "Seven_" plus the part name with the same parents, cover it.